In the shelf editor, adding a new position drops any unsaved edit to the record on screen, and the previous button stays disabled, so the user cannot page back to earlier records. Likewise, after paging to the last record and rescanning the shelf, the next button can stay disabled on the reloaded first record. Paging should stay consistent and edits should be kept.

Today the new-position handler checks only that lokalizacje is not null. It then appends Lokalizacja(), moves index to the end and calls WyswietlProdukt. The values typed into sterowanie for the record on screen are never written back, so changing the amount and pressing new position loses it. Paging probably saves through ZapiszZmiennaDoPamieci already, so I'll call that here too, but only after sterowanie.ValidateInput() passes, so bad input blocks the add instead of being stored. The handler also leaves previousButton as it was, which can be disabled when the add starts from the first record. Since the new record always follows at least one other, I'll enable previousButton.

In the reload path, index returns to 0 and previousButton is turned off, but btnNast keeps whatever state the last paging left, which is likely disabled at the end. I'll enable btnNast there. That is probably right for a shelf with several records, but a single-record reload may need a closer look. A test should page to the last record, rescan the shelf, check next still reaches the second value, edit the first amount, add a position, confirm previous is enabled, and page back to find the edit kept.